The C# bindings for the Alipay mobile security SDK's data-info classes expose several Java bean properties as read-only, even though the Java classes have matching setters. In this class, the package-hash and package-name properties (Pkeyhash, PkgName) can be read from .NET code but not assigned. Callers who need to fill these objects before passing them back into the SDK cannot do so without raw JNI calls. The wanted outcome is that these properties become read/write from C# and forward to the Java setters. The same holds across the other data-info bindings in the namespace.

The two properties here have only a getter. Each getter resolves its Java method ID lazily and calls either the virtual or the non-virtual JNI method. It picks between them by comparing GetType() with ThresholdType, so managed subclasses dispatch correctly. The Java class already has setPkeyhash(String) and setPkgName(String), so the binding is missing, not the behavior. The sibling data-info bindings in the same namespace lack their setters as well: Mbssid, Miscurrent, Mlevel, Mssid, AppInterval, LocateInterval and so on. I am adding those alongside in the same way.

I will write each setter to match the getter's pattern rather than invent a helper. A [Register] attribute names the Java method, its "(Ljava/lang/String;)V" signature and a Get…Handler connector. The method ID is cached in id_setPkeyhash_Ljava_lang_String_ or id_setPkgName_Ljava_lang_String_, and the dispatch uses the same ThresholdType check. Those static ID fields and the connector handlers probably need to exist elsewhere in the class. If they don't, I still need to add them with the callback delegate plumbing. For strings, I convert the managed value with JNIEnv.NewString and pass it through a stackalloc'd JValue array. The local ref is deleted in a finally block, so it is released even if the Java call throws. A null value should go through NewString as a null handle. I should confirm that the Java setter accepts null. Primitive setters in the other classes skip the string conversion and pass the value straight into a JValue. One of those files uses a heap JValue[] rather than stackalloc, which is fine as long as it stays consistent within that file.

A test should construct the object and set PkgName and Pkeyhash, then check that the getters return the same strings. It should do the same through a managed subclass to exercise the non-virtual path. Setting null should be checked as well.